On Mono, the ServerManager tests that run the program in a separate AppDomain break after the first run: once a domain has been torn down, later runs can fail to load assemblies it shared. Each run needs to work reliably however many run in the same test process.

Right now Run<T> creates an AppDomain with the bin folder as ApplicationBase and the exe's config. It unwraps a DomainRunner in that domain and returns the scenario result. It calls AppDomain.Unload in a finally block. On Mono, unloading a domain can leave assemblies it shared unable to load again, so the next domain-based run in the process fails. I'll drop the unload and let the domain stay alive, with a comment giving the reason. Keeping the try/finally and swallowing unload errors wouldn't help, because the breakage shows up on the next load, not during the unload. The same pattern exists in the MultiServiceManager and TlsCertificateConfig fixtures, and they need the same edit.

The cost is that domains pile up for the life of the test process, along with whatever the program left running inside them. That's probably acceptable for a test run, but I should check that Dispose doesn't assume the domain is gone. A useful test runs two scenarios back to back in one process and checks that the second one loads and returns its result.